In the add-soil dialog, zooming a sketch far out with the mouse wheel fails once the scaled image would be less than one pixel on a side. It should instead stop at the last drawable size. The dialog also never releases the bitmaps it replaces on load, zoom, reset or cut, so they should be freed as they are replaced.

Right now each wheel step rescales _image by _zoomScale, truncates the width and height to int, and builds a new Bitmap from them. For a 150×100 sketch the scale compounds small enough that the height truncates to 0 while the width is still positive. A Bitmap with a zero side is invalid, so the handler probably throws there. I could clamp _zoomScale to some minimum, but any floor I pick would be arbitrary and tied to the image size. A simpler fix is to return early when either truncated side is zero. That leaves _curImage at the last size that could be drawn. Whether _zoomScale itself keeps moving on further steps still needs a look.

While I'm in here, every replacement of _curImage drops the old bitmap without disposing it. This happens in zoom, reset and cut, and on reload for both _image and _curImage. In cut the temporary clipsketch also needs disposing. In zoom I dispose the old image only after the new one exists, so the early return leaves it intact. The test puts two 150×100 bitmaps into _image and _curImage through reflection. It then calls picSketch_MouseWheel 99 times with a negative delta and asserts that _curImage ends up 2×1.